After a match, the "Collect" and "watch an ad" buttons pay the wrong amounts. Collecting a win pays only a third of the place reward instead of the full amount. The ad button does not reliably triple it. In Single mode, watching the ad pays nothing extra. The wanted outcome: Collect pays the match reward. For places one and two in Classic, and in Single, the ad pays three times that. Below second place, the ad pays the fixed reward. The client balance and the server's getMatchReward must agree, so coins do not jump after a sync.

In the match-reward code for Classic mode, the names and the branches are the wrong way round. A value called rewardWithoutAds holds the boosted amount: the fixed entry Rewards[PlaceForFixedAdsVideoReward - 1] when place > 2, otherwise result.Reward times AdRewardMultiplier. The final reward then takes the plain result.Reward when adsWatched is true and the boosted value when it is false. So the ad path pays the plain amount and collecting pays the boosted one. Single mode reads SingleRewards[place].count and passes adsWatched only to SendMatchResult, so the ad earns nothing extra there. The existing tests encode the broken outcome: a first-place win with 300 reward ends at 200 coins from 100, and the triple button ends at 400.

The fix follows what the names already mean. I rename the boosted value to rewardWithAds and pay it only when adsWatched is true; collecting pays result.Reward. For Single, I multiply the count by AdRewardMultiplier when an ad was watched and cast back to int. I could restructure the reward table instead, but the config already holds the multiplier and the fixed-reward index, so swapping the branches is the smallest change that gives the intended rule. Edge cases worth stating: below second place the ad pays the fixed reward, not a multiple. It can therefore be equal to the collect amount (place 3 with 180) or larger (place 6 with 90). The server's getMatchReward probably needs the same rule. If it computes something else, the balance shifts once the server answers. That part still needs a look.

Other tests move with this. After collecting a first-place win the player now has 400 coins. That is enough for a skin, so the menu opens the Store rather than MainMenu. The triple path ends at 1000, which is 100 plus 3 × 300. The lower-place collect test now saves 300 instead of 100.

A new test should go through a table of cases: Classic place 2 (240, ad 720), place 3 (180, ad 180), place 6 (90, ad 180), and Single place 1 at 60 percent eaten (150, ad 450). For each case, it executes GetBattleReward and then GetAdIncreasedBattleReward. It checks that the balance rises by the expected amount right away, from the client. It then runs the world for a couple of ticks and checks again, so the server-side payment is pinned to the same figure and does not double it or overwrite it.